When the offered list of entries is refreshed, the selection list loses track of which entry the user currently has selected. After a refresh the highlight should stay on the same entry, so browsing doesn't reset. Separately, the extension-filter parsing should also build on target frameworks that lack the single-char Split overload.

Right now the code builds `offered` from `r.SubD` concatenated with `r.Names`, the order that Sel and SubIdx agree on, and hands only that list to `_selList.Update`. The selection list gets no hint about what is currently chosen, so after an update it probably falls back to a default position. I'll pass `sel` alongside the list so `Update` can restore the selection. That means changing `Update`'s signature and body, and checking its other callers. It needs to handle a `sel` that is no longer in the list, and duplicates between SubD and Names. A test should refresh with the selected name still present and check that it stays selected, then refresh with it gone and check the fallback.

The filter splitter calls `Split(' ', StringSplitOptions.RemoveEmptyEntries)`. That overload isn't available on older frameworks. Using a `char[]` separator does the same thing and builds everywhere, and the wildcard checks for "*", ".*" and "*.*" don't change.